When the app restarts with the market comments tab still open from the last run, the tab stays empty after login. It should subscribe and list today's comments as soon as the session is logged in. Users expect a restored tab to work without being reopened.

Right now the panel calls SubscribeWhenVisibleDisconect in two status handlers. RsqlClientStatusEventHandler calls it when the status is MainServerStatus.Disconnected, and TallelioClientStatusChangedHandler calls it on TallelioClientStatus.Disconnected. Subscribing on a disconnect does nothing useful, because there is no session to subscribe on. A tab restored at startup has nothing to subscribe on until the login arrives, so it should react to MainServerStatus.Logged and TallelioClientStatus.Login instead. The check that guards the other call is also wrong for this panel. It asks IsSubscribeMacroCalendar and IsSubscribeStockCalendar, so it tracks the calendar subscriptions rather than the comments one.

I'll add IsSubscribeComments to the client, locked the same way as the other checks. It reads a manager flag built on _marketCommentReceiver, like the calendar and PAP flags, and the panel will test only that flag. Both status handlers may fire around one login, so I still need to check that SubscribeWhenVisibleDisconect tolerates being called twice. The test should quit with the comments tab shown, log in again, and assert that today's comment is listed.